A pull news feed can fail on its very first run. Its fetch is scheduled to run at once, but it is registered before the worker has its connection and stop event. The feed should start cleanly and fetch reliably from the moment it is created.

The base constructor calls the virtual Start, so the override runs before the pull worker's own constructor has set _iGroupOffset, _oConnection and _oStopped. That override clears _bStop and registers Feed with the Scheduler on a ConstantPeriodSchedule built from the feed's Interval. The schedule's first run comes at once, so Feed can fire on a half-built worker with a null connection and stop event. The push worker deals with the same problem this way, and I'll solve it the same way. I won't reorder the base constructor, because that would affect every worker type.

In Start, I register the task only when _oStopped is non-null. The constructor then calls Start itself once its fields are set. This means base.Start runs twice during construction, and I still need to check that it tolerates that. Later restarts after a stop still register normally, because _oStopped stays set. A test should pin this down: run a pull feed against a scripted NNTP server on loopback and check that it fetches on its first run without faulting.